The reader abstraction for OFX parsing is currently an interface, and methods such as ReadPosition, ReadSecurityInfo and ReadSignonProfile accept it. MessageTagWriter implements it. We want the reader to be a shared base class instead, so that the readers can share common behaviour and state. All consumers and implementers should keep working exactly as they do now.

Right now IOfxReader is an interface. MessageTagWriter implements it. InvestmentPositionReader.ReadPosition, SecurityInfoReader.ReadSecurityInfo and SignonProfileReader.ReadSignonProfile each take it as a parameter and call members like wo() and wL() on it. An interface lets me share only the shape, not implementation or fields. I want to replace it with a base type, OfxReader. These methods would then take OfxReader, and MessageTagWriter would derive from it instead of implementing the interface. Its declaration syntax stays the same in C#, but the meaning changes to inheritance. That means MessageTagWriter must not already have another base class, which looks true since it lists only this one type. It also means its members have to be marked override wherever the base declares them abstract or virtual.

Other files need work too. The new OfxReader type has to be defined, probably as an abstract class that carries over every member IOfxReader declared. Any other implementers of IOfxReader and any other signatures that use it need updating, and I still have to search the project for those. The body of each read method stays the same. A test should confirm that a MessageTagWriter instance can still be passed to these read methods, and that parsing a sample position, security info and signon profile gives the same results as before.